When the remote side closes a TCP connection, the asynchronous read callback keeps starting new reads. Each read completes immediately with zero bytes, which spins the callback in a tight loop and burns CPU. The same happens after a read error. Once the stream reports end of data or fails, reading should stop instead of being restarted.

Right now `TcpReadInternal` calls `EndRead` inside the try block and stores the result in a local `bytesRead` scoped to that block. The finally block unconditionally re-arms `BeginRead` whenever `netStream` is non-null and `CanRead` is true. After a graceful close, `EndRead` returns 0 while `CanRead` typically stays true, so the callback re-arms forever. An exception from `EndRead` leads to the same re-arm. The finally block cannot see the count because it lives inside the try scope.

I'll hoist `bytesRead` above the try, initialised to 0, assign it from `EndRead`, and add `bytesRead > 0` to the finally condition. That single guard covers both the zero-byte close and the exception path, because the count never gets assigned when the exception fires.

Checking `CanRead` alone is not enough, and the buffer-length logic stays as is. Other code may need to notice the closed connection, and I still need to check that.

A test should close the peer and confirm no further reads are issued. It should also confirm that normal data still triggers the next read.